In the manual BP data entry dialog, pressing Down on the last row forces the cursor onto "the row after it," a row the grid may not have. In the empty new-row line the cursor should stay put, with the key still consumed.

In the Keys.Down branch of frmBpEditData, the form asks which row it may move to and gets back lret. A result of 0 marks the bottom row and is left alone. Any other result is written straight into bpDataList.CurrentCell and the key is cancelled. From the last manual row, that result is the row after it, so the form positions the cursor by index on a row the grid's currency manager may not hold. The fix is to compare lret with the count from bpDataList.BindingContext for the grid's DataSource and DataMember. When they are equal, I do nothing and let the grid handle Down. I could clamp lret to the last index instead, but that would lose the grid's own behaviour. The grid steps to the new-row line only once the last row has been typed in, and in the empty new row it keeps the cursor where it is.

The 0 and -1 paths and ordinary moves stay as they are. The comment above Case Keys.Down needs rewording so it no longer promises a move past the last row. For the test, I open the dialog through bp.Label9 and check that the current cell is on the last row of the DataView. I then send a WM_KEYDOWN for Down through PreProcessMessage. It should return True, and the current cell should be unchanged.